Unexpected failures are reported under several different condition codes depending on where they happen, and this foam-file operation's catch-all uses yet another name. Every unanticipated exception should report the same condition, so that logs, messages and support handling stay consistent.

Today the catch-all in this foam-file routine first rethrows any ToolControlException unchanged and handles FoamAlignmentException in its own branch. For any other exception, it appends ex.ToString() to mLog and throws a new ToolControlException. That exception carries ConditionCodes.SystemException at ConditionLocations.ClientWcfShowMessage, with only ex.Message. Other call sites report the same kind of failure as UnexpectedException or Unexpected. That is the inconsistency. I am consolidating on one code, UnhandledException, rather than keeping SystemException, because SystemException is easy to read as the .NET exception type and matches none of the other sites. The comment above the rethrow names the wrapping code, so it has to change too or it will mislead.

The ToolControlException and FoamAlignmentException branches stay as they are. The other wrapping sites move to the same code. The ConditionCodes definition, and whatever maps codes to user text or stored values, probably need updating, and I still need to check them. A test should throw an arbitrary exception inside the routine. It should assert that the result is a ToolControlException with UnhandledException, ClientWcfShowMessage and the original message. A second test should assert that a thrown ToolControlException passes through untouched.